The position-row P/L test is flaky. Once the price has moved, it reads the row's current price and P/L a single time, and then checks the formatted grid cell straight away. Prices keep ticking, so these reads can disagree. The test should wait until the values settle into agreement, so it only fails on a real bug.

Right now the test waits for `row.CurrentPrice` to move away from its first value. It then copies `CurrentPrice` and `ProfitLoss` into locals and asserts exactly that P/L equals the move times 3. It also asserts that the "ProfitLoss" cell's display text matches `profit.ToString("#,0.00") + "p"`. The price feed keeps updating, though, so another tick can land between reading the price and reading the P/L, or before the grid repaints the cell. Then the test fails even though the code is correct. It is a race in the test, not in the row.

I'll use the existing `WaitFor` helper for both checks rather than taking one snapshot. The first waits until `ProfitLoss` equals `(CurrentPrice - OpenPrice) * 3` at the same moment. The second waits until the cell text matches the current `ProfitLoss` formatted the same way. Each condition re-reads the live values, so a tick mid-check only delays success, and each keeps a message for when it fails. The test still pins the size multiplier and the "#,0.00" plus "p" format.